Asking for a payment group's methods gives wrong results in two cases. If a group has no method of its own, it still gets every method whose Cm_sys is 0. With GetVOMethods(num, isCm_sys), whichever value of isCm_sys is asked first fixes the list for both. A group without its own method should get nothing, and true and false should each give their own answer.

The lookup first finds the group's primary method and puts its code in methods. It then adds every entry in zrpMethods whose Cm_sys equals prim. When no primary exists, prim stays 0, so every independent method with Cm_sys 0 is treated as a dependent and gets collected. Both the one-argument lookup and GetVOMethods(num, isCm_sys) have this flaw. The fix is to collect dependents only when a primary was found. Since the primary is the only code in methods before the loop, probably the simplest test is methods.Count > 0, which avoids a separate found flag.

The second problem is the cache. rest is shared with the other overload and is read and written whatever isCm_sys is. A call with false stores the bare primary, and a later call with true returns that list without its dependents. I will read and write rest only on the path that gathers dependents. The false result stays cheap to compute each time and is not cached. The true path still caches an empty list for a group with no primary, which is fine. A test should check false and then true on the same group, getting [1] and then [1, 2], and should check that a group with no method of its own returns an empty list.